In the message handler that fills in `response.PrivateId` from a YubiKey's OTP working data, the local variable holding the bytes of `otpData.uniqueId` is named as if it held a public ID in 16-bit units. That misleads readers about what the bytes are. It should be renamed to say what it holds, with no change in behaviour.

Right now the handler opens the token's OTP working data and turns `otpData.uniqueId` into a byte array with `ByteUtil.GetBytes`. It stores that array in `publicIdUint16Array`, then copies six bytes from offset 2 into a new six-byte `response.PrivateId`. The name is wrong on two counts. The value is the unique ID, not a public ID, and it is a `byte[]`, not an array of 16-bit values. The result goes into a field called PrivateId, so a name that says "public" is confusing.

I'm doing only a local rename to `uniqueIdBytes`, at the declaration, the assignment and the `Array.ConstrainedCopy` call. The offset of 2, the length of 6 and the `using` scopes stay as they are. I'm not changing `ByteUtil` or the OTP data field, because those are shared and this fix is just about readability. Behaviour doesn't change, so no new test is needed. Any existing test that checks the PrivateId bytes should still pass untouched.